The coroutine that collects the gifts the server is holding for the player's nick cannot be started from the game class today. Gifts that are waiting for the player need to be fetchable so the player actually receives them.

The private iterator class al inside the Gra partial already exposes the Current accessors for IEnumerator and IEnumerator<object>. However, the state it works on is not declared, and nothing in Gra constructs it or hands it to the engine. I need to give al its fields. These are a step counter BBB, where 0 means start and -1 means finished. Next come the value handed back to the engine (BAB) and a flag set by Dispose (ABB). Then comes the owning Gra (AAB), followed by the request URL, the WWW request, its reply text and the reply split into lines. Then I need a private method on Gra that builds an al, sets AAB to this and returns it as an IEnumerator so it can be started as a coroutine.

I keep the existing hand-written iterator shape rather than rewriting the logic as a yield-based method. Its MoveNext probably already depends on these exact field names, though that still needs a look. Initialising BBB to 0 through the field default matters, because a fresh iterator must begin at the first step. A test should start the coroutine on a Gra instance and check that the iterator reaches the finished state of -1. It should also check that Dispose partway through does not leave the request dangling.